The settings round-trip test in PhotoEraser.Tests does not really prove that the program keeps stored settings across a restart. Today it only builds a second PERSettings object in the same test process, so it never checks what the real app does when it starts. Settings such as the brush slider value could be overwritten at startup without the test noticing. The test should start the actual program against the settings file the test wrote. It should confirm that the program comes up and that the stored values survive its startup.

Right now the test points NSUserDefaults.StandInFilePath at a temp folder with a file named settings.plist. It writes values, calls Synchronize and checks that the file exists. Then it creates a fresh PERSettings in-process and calls AddPERSettingVariablesIfNotExists before reading the brush value back as 42. That only proves the in-process code path. A real restart happens in a separate process, and that process probably finds its file through XDG_CONFIG_HOME, named after the bundle identifier. A name like settings.plist would never be found by the app. So I derive the file name from NSBundle.MainBundle's CFBundleIdentifier plus ".plist", and I note in a comment that this is the file under the config folder XDG_CONFIG_HOME names.

After Synchronize, I start "dotnet" on PhotoEraser.Mac.dll from AppContext.BaseDirectory. I set XDG_CONFIG_HOME to the temp folder and redirect stdout. I assert that the output contains "window shown: SolneVo Photo Eraser", which shows the app actually started, and then wait for it to exit. Reading stdout to the end before WaitForExit avoids a pipe deadlock. It does assume the program exits on its own once the window has been shown, which still needs a check. The existing reread through a new PERSettings stays in place, so the 42 assertion now checks the file after the real program's start has run AddPERSettingVariablesIfNotExists. I also need the test output to ship the Mac dll, which I should verify.